When a recording has many rows, the print page selector offers too few pages. Picking the last page does not reach the final records, so the end of a long log cannot be printed. The page count should match how pages are actually laid out.

Today the selector's count is ceil((rows + 12) / (len * 2)), where len is floor(height / fontHeight). That assumes 12 header lines spread evenly over two full-height columns. printDocumentMain_PrintPage lays pages out differently: page 1 has two columns under seven header lines, and later pages have two columns under one. For a small log the rough estimate happens to come out right. Over thousands of rows the missing lines per page add up, and the count falls short. I'll compute it from that layout instead: one page for the first block, then a ceiling over the rows left, with each later page holding 2 * floor((height − fontHeight) / fontHeight). Rows that fit on page 1 must not make the remainder negative. The `tail` value nearby probably needs a look too.

The test should fill dtTemperatrue with records numbered up to 20000 and click btnPrint. It should then pick the last entry in cboPrint and call printDocumentMain_PrintPage with a Graphics from a 1×1 bitmap. Finally it should assert that the text left in MySReader still holds row "20000  ".